Turning DMS angle text into numbers in the surveying class goes through a number parser of that class's own, separate from the application's shared one. The coordinate-table code is also moving to this class's DMS methods. All DMS text should be read by the one shared parser, so a given angle string gives the same number wherever it is parsed.

Two methods here turn DMS text into a number: the one that strips separators and feeds DpMSToRadin, and DMSStringToDpMS. Each cleans the text with a chain of Replace calls on StaticProjectData.DecodeString values and then calls this.ParseDouble. The table code that builds geodetic coordinate arrays is moving from DecimalDegreetoDmsString, GradientToRadian and RadianToAngle to DMSStringToDpMS, DpMSToRadin and RadinToDegree. That makes this parse step the path many table cells now take, so it should not depend on a per-instance helper. I am pointing both calls at the static TorvazaADODBApplication.ParseDouble rather than reworking the instance helper. That way the surveying class and the database side read numbers the same way, and the class keeps no second copy of that logic.

The Replace chains and the DpMSToRadin and 度分秒角度加法 arithmetic stay untouched. Only the parser changes. Whether anything else still calls this.ParseDouble, and whether it can go, needs a look. A test should feed DMSStringToDpMS a typical angle string with separators and compare the result with the expected DpMS value. It should also cover an empty or non-numeric string, so that whatever the shared parser returns for those inputs is fixed.